The JSON hook delegates refer to a writer type, BrilenorWr, and a value type, BrilenorJW, that I can't find defined anywhere. Users cannot write custom exporters or wrapper factories against them. Both names should be real, usable types that behave like the LitJson writer and JSON value.

This file declares ExporterFunc, ExporterFunc<T> and WrapperFactory. They take a BrilenorWr writer or return a BrilenorJW value. I can't find a definition for either type, so I still need to check whether anything in the project supplies them. If nothing does, the hooks cannot be implemented or called. The kit already relies on LitJson's JsonMapper, so the simplest fix is to make the two names thin public subclasses of LitJson's JsonWriter and JsonData.

A using alias would not work. It is file-scoped and cannot give public delegates a type that callers in other assemblies can name. Subclassing also keeps LitJson's behaviour unchanged: the Write and array methods, ToString output, the JsonException thrown for a property name outside an object, and JsonData's indexer and IJsonWrapper role. That last part matters because a factory returning BrilenorJW must plug straight into JsonMapper.ToWrapper. The project probably needs its LitJson reference checked.

Tests should pin down three things. An exporter writing an array yields "[100,50]". WritePropertyName on a fresh writer throws. ToWrapper with the factory returns a BrilenorJW whose fields read back by name.